Several scripts use cryptic local names that hide what each variable holds: MORL and MORR in BallNetworkInit, bl, lr, GetFXSlider, otherScript and tmp elsewhere. This makes camera, audio and online-service code harder to read and maintain. Rename them to descriptive names without changing any behaviour.

In BallNetworkInit, two locals, MORL and MORR, hold the MouseOrbit component found on "/Main Camera Left" and "/Main Camera Right". When the camera object exists, each one is set to target this ball's transform. The abbreviations only make sense if you already know the camera names. I want the left/right pairing to read directly, so I'm renaming them leftOrbit and rightOrbit. Both are method locals and nothing outside the method uses them, so the rename is purely local. The null checks, the GetComponent("MouseOrbit") lookups and the SetTarget calls stay exactly as they are.

The same cleanup applies in the sibling scripts. In Sound, JukeBox and scPowerUp, the slider temporaries become fxSlider and songSlider. The bl parameters on the FireWorks RPC methods become emit. The lr local in PowerUpTrigger and the otherScript field in GUIController2 become onlineServiceClient, and OnFailedToConnect's tmp parameter becomes error. Renaming RPC parameters should not affect invocation, because the RPC is matched by method name and argument values, not by parameter names. Any string-based lookups still use the same component and method names. No new test is needed; compiling and doing a quick play check that both cameras still follow the ball is enough.